The TCP communicator that serves and sends our interprocess messages leaks sockets and can hang. StopListening does not stop a listener that is waiting for a connection. A serving loop can block forever when its socket is closed locally, or when the peer drops in the middle of a message. A failed connect leaves a dead socket registered under its port. Hosts that resolve to IPv6 cannot be reached. Replaced or disconnected sockets are never actually closed. It should shut down cleanly, never report a partial message as a full one, and hold up when used from several threads.

Today StopListening only clears continueListening and calls Close(Port). Close only acts on sockets held in the static Sockets map. The listening socket bound in the listen routine is probably never put there, so nothing wakes the pending accept, and the listener keeps its port until the process exits. I will keep a reference to that socket in a private field once Listen succeeds. StopListening will close it, which makes the pending accept return. Clearing the flag alone cannot stop a call that is already waiting.

The serving loops wait on Receiving after each queued read. RecursiveRead returns early when the handler is null or not connected, and on that path it never sets Receiving, so the loop waits forever. I will set it there, so a socket closed locally ends the loop the same way a closed peer does. A second problem is the end-of-stream test. It checks job.Data.Count == 0. If the peer closes after sending part of a message, Data is not empty, a read of zero bytes is not seen as the end, and another receive is queued. The check has to use BytesRead == 0 instead. The unfinished message is then dropped, and I will say so in the comment. After either loop ends, the socket on Port should be closed, so I add Close(Port) after both the client and the server loop. The connect callback also uses the socket without calling EndConnect. I will call it, so a failed connect throws into the existing catch instead of being logged as "Connected".

CreateSocket always builds an InterNetwork socket, even when the first resolved address is IPv6. It also registers the socket before Connect, so a failed connect leaves it in the map, and the next Send to that port reuses it. I will take the address family from the endpoint and register the socket only after Connect returns. It will still use only the first resolved address; trying every address would be a separate change.

The Sockets map is shared and static, and callbacks touch it from thread-pool threads. Send does a ContainsKey followed by an indexer read, which can race with Close. I will route Send through GetSocket and put a lock on Sockets in AddSocket, GetSocket and Close. Monitor locks are reentrant, so Close calling GetSocket, and AddSocket calling Close, do not deadlock. With replace set, AddSocket currently removes the old entry without closing the old socket. It will call Close(port) instead. Close itself returns false and leaves the entry in the map if Shutdown or Disconnect throws, and that is exactly what happens on a socket that is already disconnected. I will wrap those two calls alone, so the socket is always closed, disposed and removed.

ReadSocket breaks out of its loop on a receive error, and any bytes gathered so far may still come back as a Transmission. A partial message must not look like a complete one. So on an error it will log, close the socket and return null, and the summary comment will list that case. Callers probably already handle null, since null is returned when no socket is registered, but that is worth a check. The constructor taking input will also fall back to a new Generic when given null, so Input is never null later.

Tests should cover these cases:
- StopListening returns promptly and frees the port while an accept is pending.
- A peer that sends half a message and closes ends the serving loop, and the half message is not delivered.
- A connect to a closed port leaves no entry in the map.
- An IPv6 literal can be reached.
- AddSocket with replace closes the socket it replaces.
- Close on a socket that is already disconnected returns true and removes the entry.
- ReadSocket returns null after a receive timeout.